Background job display for database imports: the handler is never wired to the import service's status events, so scene-detection progress jobs never show up. Once it is wired, completing an import that never started scene detection would throw. Imports should show and end their jobs correctly without crashing.

The class keeps _dbImport and _bgDisplay and has a handler, OnImportStatusChanged, that starts a background job when a record begins scene detection and ends it on Completed. Nothing subscribes it to _dbImport.ImportStatusChanged, though, so it never runs. I subscribe in the constructor and unsubscribe in Shutdown, so the event source does not keep this object alive after shutdown.

Subscribing brings out a latent bug. Every import raises Completed, but only records that went through scene detection have an entry in _displayJobIds. The Completed branch indexes the dictionary directly, and the indexer throws for an unknown id. I guard the branch with ContainsKey rather than wrap it in a try/catch, since a missing key is an expected case and not an error, and I update the comment to say so. Tests should cover two cases: a record completing without a scene-detection stage does not throw and ends no job, and a record that went through scene detection gets its job ended and removed from the dictionary.